The unit-cancel availability check uses a bare literal, 10000, to look up the cancel item's black market type. It should name that item symbolically so readers know what it refers to and the id is defined in one place. Behaviour must not change.

Right now the check that decides whether a moving unit can still be cancelled past the cancelation period computes isItemEnabled from AppModel.Settings.Features.CancelUnitEnabled and whether StaticData.Current.BlackMarketData.GetType(10000) returns something non-null. Only the comment above it explains that 10000 means the cancel item. This is part of a wider cleanup of magic numbers: tick counts become TimeSpan.TicksPerSecond, and raw dialog flags become named ErrorDialogResult values.

I'll pass (int)BlackMarketItemId.CancelUnit instead and add the using for Assets.Model.Base.Gameplay.Shop.BlackMarket.Data. That enum member needs to exist with value 10000, and that is worth checking. The cast to int is there because GetType takes an int. I'd keep a local constant out of it, since other code that refers to black market items can reuse the enum. The rest of the logic stays as it is, including the comparison against CancelationPeriod and the early return false. A test should show that cancellation is still allowed after the period exactly when the feature flag is on and type 10000 is present.